The match screens have several rough edges around rankings and awards. When the challenge log is rebuilt, rows from the previous list seem to linger under the log table instead of being cleared. When no competition is running, each tap on the rank button apparently stacks another handler on the "返回本届" button. Claiming a coin award from the rank panel should credit the coins straight away and mark the button "已领取". Submitting the prize contact form opened from the hub should save the entered name and hide the hub's award button. Players should see correct lists, single actions per click, and up-to-date rewards.

Besides the first nickname, the test covering the challenge log only checks that there is no object at "logContr/table/unit_1". That passes if stale rows are renamed, deactivated or pending destruction, so it misses leftover children. I want the test to assert that "logContr/table" has exactly one child after the re-challenge. The view code then probably needs to destroy old rows right away, not rely on deferred destruction or reuse. Likewise, with MatchOn false, the rank panel's matchedRankBtn seems to get a fresh onClick delegate each time the panel opens. The fix is to replace the handler rather than add to it, and the test should check that the list holds exactly one entry.

For awards, the current test reverses the whole ladder so the player is first. It waits a frame, taps "领取", expects a prize form for "第1名" and ends on "待发放". That only exercises the physical-prize path. I want a coin-prize case too. With Ladder.Reverse(2, 2) the player lands on "第3名", and after tapping the award button the label should read "已领取". PlayerInfo.GetInstance().Coin should rise by 30 over the value read before the tap. The h.Wait(1) should no longer be needed, which suggests the rank panel should fill its award state at once instead of a frame later. I still need to check where the 30-coin amount comes from on the server side.

The second award path starts from the hub. A registered player at the top of the ladder taps "infoBoxContr/receivedBtn", types "张三" into tocNameIp, submits and confirms. The contact's "name" should hold the typed value, and receivedBtn should be gone from the hub. That means the awards panel must tell the hub to refresh or remove the button after a successful submit.